The two J27 friend-request tests, one that accepts a received request and one that refuses it, each build the same scenario from scratch. A returning player gets a friend request mail from another account, opens the friends screen, switches to the received-requests tab and waits for the first row to load. The copies have already drifted apart slightly. I want that setup written once so both tests start from the same state, and so further tests on received requests can reuse it. Each test should still see the sending account and keep its current assertions.

Right now each test calls Game.Returning with a lambda that creates an account through Other() and adds a type 1 GameServer.Mail from that account to the player. Each then calls ToFriends, clicks the FriendUI/Tabs/e_3 tab, shows eUI.FriendMailListUI, and asserts with game.Until that the first table row has loaded and NetWaitUI is hidden. The only difference in the steps is the button each one waits for. The accept test looks for e_0/AcceptBtn and the refuse test looks for e_0/RefuseBtn. Apart from that and a variable name, the code is the same.

I plan to move this into a static helper that returns the Game and hands back the sender through an out parameter. The accept test needs the sender's Nick to check the row label, and the refuse test needs it later when it inspects State, so returning it is simpler than pulling it back out of State.Mails. The lambda sets a local, and the helper copies it to the out parameter after Game.Returning returns. I considered a helper that takes a continuation, which would keep the using block inside it. Returning the game keeps each test's using statement and body readable and barely changes the tests. One thing to check is what happens if the wait assertion fails inside the helper. At that point the game has not yet reached a using block, so it would not be disposed. I need to look at whether Game's cleanup cares about that.

The helper waits for AcceptBtn in both tests. For the refuse test, that assumes RefuseBtn appears in the same row at the same time. It probably does, because both buttons belong to the same row. If they could appear separately, the refuse test's first click could race. I should confirm in the FriendMailListUI row setup that both buttons are created together.

The tests themselves pin down the behaviour. The accept test still checks the row name, that no MsgBoxUI appears from the sent-request count query, and what happens after clicking accept. The refuse test still clicks RefuseBtn, waits for NoReqMsg, and then checks State under its lock. No other file should need changes.